The code that restores the last-used library and item position uses vague names: a lone `n` in two places, and a `string index` that actually holds the raw line text. This makes the selection and settings-loading logic hard to follow. Rename the locals so each name says what it holds, with behaviour left exactly as it is.

In the selection setup, `n` is the position of `_lastLibrary` in `libraryCB.Items`. The combo box selects it, or falls back to 0 when it is negative. Only when it was found and `_lastIndex < current.Length` does `view.SelectIndex` get set. In the loader, the second line read from `r` is stored in a string called `index`, then parsed into an int called `n`. That inverts the natural meaning, because the string looks like the index and the int looks anonymous. I'll rename the first `n` to `libraryIndex`, and in the loader call the string `indexLine` and the parsed int `index`, which is what then goes into `_lastIndex`.

This is purely local renaming, so conditions, bounds and the fallback to 0 stay identical. Both sets of names live in separate scopes, so there are no clashes and no other code is affected. Existing behaviour tests around restoring the last library and index should pass unchanged. A compile plus those checks is enough.